The shared API enums now use French member names: `Priorite` has `Basse`, `Normale` and `Haute`, and `ObjectType` has `Partenaire` and `Activite`. Presentation code still refers to the old English or legacy names, so it no longer compiles. Update every caller so the application builds, with behaviour unchanged.

When Outlook .msg files are dropped in, this handler reads each one as a `Storage.Message` and maps its `MessageImportance` to a `Solmeto.Api.Priorite`. The default is `Medium`. `IMPORTANCE_HIGH` becomes `High` and `IMPORTANCE_LOW` becomes `Low`. Those members no longer exist in the API, which probably means they were renamed there rather than removed. The fix is to map to `Normale`, `Haute` and `Basse` in the same places. The switch shape and the fallback for normal importance stay the same. I keep the plain rename rather than something like a converter helper, because every other caller is also being renamed in place. For example, `ObjectType.Intervention` becomes `Activite`, and the `Clients`/`Client` defaults become `Partenaire`.

I still need to search the solution for any other uses of the old `Priorite` names, including XAML bindings and string-based lookups that the compiler won't catch. It is also worth checking how the values serialise, in case names are stored somewhere. A test should feed .msg files with high, low and normal importance and assert that they produce `Haute`, `Basse` and `Normale`.